Every call to LoaderManager.Load has to pass a custom-argument value, even when the caller has nothing to pass and just writes null, as GameMain does for its pre-asset loading. The argument should be optional, so callers without custom data can leave it out and call sites get shorter.

Right now Load takes the asset bundle list, the overall-completion callback, the per-item callback and an object args, all required. The args value is a free-form custom parameter. Callers that don't use it still have to write null, and the GameMain preload call does exactly that. The simplest fix is to give args a default of null. I'm not adding a separate overload: a default parameter keeps a single method body, and existing calls that pass args explicitly still compile unchanged. Passing nothing now behaves exactly like passing null before, so runtime behavior doesn't change.

Along with this, I'll drop the explicit null from the GameMain call. The other callers of Load still need a look to see whether they also pass a bare null that could be removed. I should also check that no other Load overload with a similar signature becomes ambiguous once args is optional. A test should confirm that a call without args produces a task that behaves the same as one called with null.